When a compartment's initial-state parameter is excluded, such as a fixed M0 value, building the state initialisation can revisit it through other metabolite paths. With cyclic metabolite links this probably recurses without end. Every compartment should be visited once, whether or not it writes an entry.

BuildStateIni asks parseParameterDelegate for the compartment's M0. It calls RecordAddedCompartment only inside the non-empty branch. When the delegate returns an empty string, as the bound parsers do for fixed values, the compartment is left unrecorded. The method still goes on to walk compartment.Metabolites. The existing comment says CanAddCompartment is what stops infinite recursion on cyclic links. That guard probably checks the recorded set, so a cycle made of excluded compartments is never cut off, and an excluded compartment reachable by several paths is visited again each time.

My fix is to record the compartment unconditionally, right before the metabolite loop, so the cycle guard sees every visited compartment. I keep the existing call in the non-empty branch and update both comments so they no longer promise that unwritten compartments can be revisited. That leaves a compartment with an entry recorded twice. I still need to check that RecordAddedCompartment tolerates duplicates, for example by being backed by a set. A test should build cyclic metabolite links where every M0 is fixed and confirm that the build terminates and writes no entries. A second test should mix written and excluded compartments and confirm that each written compartment appears exactly once.